The detail and image fetching code for movies and TV is hard to read. Variable names do not match what they hold. A details file path is called `foldername`, a single directory is called `tvPaths` or `movieDetailPaths`, a TV show's folder name is called `fileName`, and an image path is called `response`. The parsed error object is called `DE`. Each response body is also parsed into an object that nothing then uses. I want these methods to read clearly, with names that say what each value is. Folders, files, log messages and the set of saved responses must stay exactly as they are.

Today each detail fetcher (movies, TV shows, episodes) reads the OMDb response as a string and parses it twice, once into `DetailErrors` and once into `Details`. Only the `DetailErrors` result, held in `DE`, is used. Its `Response` flag decides whether the body is written to disk, and its `Error` text goes to the log. The `Details` object appears to be thrown away. I will check that nothing further down in the episode method reads `details`. Before removing it I also want to confirm the compiler agrees. The image fetchers follow the same pattern. They check for an existing image, look for the details file, deserialize it and download the poster.

None of this is a bug. The names simply do not fit the values, which makes the code harder to follow. `foldername` holds the full path of a `.txt` details file, not a folder. `tvPaths` and `movieDetailPaths` are each one directory. In `getTvDetails` and `getTvImages`, `fileName` is really the show's directory name, and the episode method already calls that same value `showName`. In `getMovieImages`, `response` never holds a response. It first holds the result of `checkImageFileExtension`, which is probably the path of an existing image or null. It is then reused for the details file path.

So I plan a straight rename. `DE` becomes `detailErrors`, `foldername` becomes `detailsPath`, and the plural directory names become `movieDetailPath` and `tvPath`. In the TV methods `fileName` becomes `showName`, matching the episode code. `response` becomes `path`, and I will update the comment that explains its reuse so it talks about an image path rather than text. I could split `path` into two separate variables, since the code already has a comment apologising for the reuse. But that goes beyond a rename, and keeping one variable with an accurate name and comment is the smaller step. I am leaving `url` in `getTvImages` alone for the same reason. Its comment already explains why it briefly holds a file path.

The unused `Details` deserialization needs one careful look. The second parse runs over the same string the first one has already accepted. It could only throw if a property typed on `Details` failed to convert where `DetailErrors` ignored that property. I think that is unlikely, and removing it only takes away an extra parse that fed nothing. I will keep the `DetailErrors` parse and the check on its `Response` flag exactly as they are. Only bodies with `Response` true should still be saved, so failed lookups still retry on the next run.

Everything else must keep the same values. The concatenations that build paths and log lines take the same inputs under new names. For example, `tvPath + "\\" + showName + "\\" + showName + ".txt"` has to come out identical to the old expression. Every log string has to keep its wording, with `showName` carrying the same value `fileName` held before. I need to catch every use of each renamed variable inside its method, or the build will fail. In `getTvImages` that includes the download target and the catch block. Nothing outside these methods should depend on the local names.

A test should show that behaviour is unchanged. Take a base path with one movie file and one TV show directory and stub the HTTP responses, one with `Response` true and one false. The success case should create the details file at the same path, and the failure case should leave no file and log the same error text. For the image methods, a show folder that already has an image should still be skipped with "Image already exists [name]". A missing details file should still log "Details file does not exist [name]".